When the station is already full, the ticket counter still charges a passenger, adds the fare to the station's money and counts them as processed, even though they cannot enter and stay at the front of the line. Passengers should only pay and be counted once the station has room for them.

Right now, once processing finishes on the Counter, it calls item.ProcessPassenger(), adds item.ticketPrice to the station through transportStationManager.AddMoneyInStation, and reports to counterManager.ProcessedPassenger, all unconditionally. The comment after that says the passenger leaves the queue only if the station had room, otherwise they stay at the front. So with a full station the same passenger is charged and counted, stays at the front, and presumably gets charged and counted again on the next cycle, inflating money and totals.

I'll wrap those three calls in a check on transportStationManager.isMax, so payment, the passenger's own state change and the manager notification happen only when there is room. The queue-removal logic after it stays as it is. Setting isProcessing to false and refreshing the loading bar still happen either way. I keep processedPassengerCount declared outside the check, because it is probably used by the code that follows. A test should fill the station, run one processing cycle and assert that the money is unchanged and ProcessedPassenger is not called. Then it should free a slot and confirm the passenger pays exactly once.